Window titles and activity labels that are built from a file path show the wrong name when the path uses backslashes but the platform separator is something else, for example on non-Windows systems. Every form and the general module should show just the bare file name, without its folder or extension, whichever separator the path uses.

Right now the code finds the last IO.Path.DirectorySeparatorChar with InStrRev, takes the text after it with Mid, and drops the last four characters, assuming a dot and a three-letter extension. Stored or typed paths often use "\". On a platform whose separator is "/", InStrRev returns 0, so Mid starts at position 1. The label in the general module, which reads like "05:abc", and each form's title then show the whole path minus its extension instead of the name.

I will do the separator search on a copy of the string in which "\" is replaced by the platform separator. Only the search changes: Mid still slices the original string, which works because Replace keeps the length. I am not switching to Path.GetFileNameWithoutExtension, because it would not split on "\" on those platforms and would also change the four-character trim. The same expression goes into every form's FileName setter: SAJ, SHG, SAB, SAA, SVA, SAC, SVP, SVC, SAD and SNI. A name shorter than four characters still makes Mid throw. Tests should check that "dir\abc.txt" gives "abc" and "dir/abc.txt" gives "abc", and that the "0n:" prefix still appears below 10.